Download progress from the Android download service never reaches listeners during an ongoing download. Progress events arrive, but the UI sees no updates until the file is finished. Also, if a download is removed just after its progress event fires, looking it up throws. Listeners should get progress on every progress event, the status query should still run only when the file can be moved, and missing downloads should be ignored.

Right now CalculateProgressAndStatus bails out entirely unless canMoveFile is true. OnCalculateProgress calls it with the default false, so the per-event path does nothing. The status query runnable on _threadPoolExecutor never runs there, and the loop that posts progress to each IDownloadingListener in Downloader.Listeners is skipped too. The doc comment reads as if dropping progress were intended, but it only makes sense for the status query. OnCalculateProgress also calls First() on GetDownloads, which throws if the download was removed between the observer firing and the lookup.

I'll make the outer guard check only for a non-null download and move the canMoveFile check so it wraps just the Execute of the WrapperRunnable. The listener loop then runs on every call with a non-null download. I'll update the summary to match. Switching First() to FirstOrDefault() hands null to CalculateProgressAndStatus, and the null check already present drops it quietly. Tests should pin three things: a progress event notifies listeners without scheduling the status query, a canMoveFile call does both, and an event for a removed id neither throws nor notifies anyone.